The pre-order cost and profit calculation in the arbitrage form is hard to read and easy to get wrong. A local called `optionFee` holds the fee for futures as well as options, and it has the same name as the form's own option fee rate, so `optionFee` and `this.optionFee` appear side by side in one expression. Other locals are similarly vague or misleading. Please rename them so each name says what the value is, and drop any conversion the amount does not need. The displayed figures, fees, profit and return must stay exactly as they are now.

`refreshCount` fills the summary grid for a pre-order. It parses the spread market value back out of `labelArbitrageMarketValue.Text` and takes the stock leg's value from the beta analysis control. The stock fee is the stock value times `stockFeeRate` times 2. For the derivative leg, a `SECFuture` or a `SECOption` gives the cost through `GetLongCost`, called with the absolute amount. The derivative fee is the absolute amount times 2 times either `futureFee` or the `optionFee` field. The code then fills in total capital, total fees, profit (spread value minus both fees) and return, and leaves return empty when capital is zero.

The trouble is the names. The local `optionFee` holds the future fee in the `SECFuture` branch. In the `SECOption` branch it sits in `optionFee = Math.Abs(...) * 2 * this.optionFee`, where only the `this.` qualifier separates the running total from the per-contract rate. If someone later drops that qualifier, or writes `optionFee` expecting the rate, the code still compiles and quietly computes nonsense. `optionValue` has the same problem, since it also covers futures. `totalarbitrageMarketValue` is not really a total; it is the spread market value, as the profit comment already says. In the cell formatting handler, `str` holds the formatted return rate.

I will rename these to `derivativeFee`, `derivativeValue` and `spreadMarketValue`, and rename `str` to `rate`. "Derivative" fits because both branches use it and the name no longer collides with any field. Another option is to keep the old names and always write `this.optionFee`, but that keeps the trap in place for the next edit. Splitting the local into separate future and option fees would add variables that are never both non-zero. One name for the single derivative leg matches how the sums use it. I will also update the comment in the no-item branch that mentions the old name.

In both `GetLongCost` calls, the amount is currently cast to double before it is passed in. I plan to pass `Math.Abs(this._arbitrageAmount)` directly. This is only correct if the parameter accepts the amount's type through an implicit conversion, or matches it exactly. I still need to check the signatures on `SECFuture` and `SECOption` and the declared type of `_arbitrageAmount`. If either class has overloads, I must confirm the call still binds to the same method, because a different overload could change the cost without any compile error.

Everything else must stay the same: the format strings, the order of the sums, the zero-capital guard, the decimal parse of the label, and the check that strips the percent sign and colours negative rates red. Edge cases still behave the same after the rename. A negative amount gives the same cost and fee as a positive one because of `Math.Abs`. With no item, the derivative fee stays 0 and only the stock leg counts. With zero capital, the return cell is left untouched.

A test should capture the grid values before the change and compare them after. It should cover a future and an option with the same positive and negative amounts, checking that a ±3-contract fee matches the examples in the comments (540 and 300 with the current rates). It should also cover a case with no arbitrage item and a case where stock and derivative values sum to zero, to check that the return cell is still skipped. Finally, a negative return should still turn red.